The iTween completion callback in GameController that resets the score text's font settings is misspelled "FortChange", though it adjusts font properties. Give it a name that matches what it does so readers aren't confused, keeping the tweens still calling it when they finish.

GameController starts two iTween animations on the score text, each scaling to x and y of 1 over 0.5f seconds. Both pass "FortChange" as the "oncomplete" string with this.gameObject as the "oncompletetarget". The private method FortChange sets the TextMesh characterSize to 100 and fontSize to 50. The name is a typo for "Font", since the method only touches font properties.

iTween looks up the callback by its string name on the target GameObject, so the compiler won't catch a mismatch. If I rename the method, I must also update every "oncomplete" string that refers to it, both tween hashes here. Otherwise iTween silently stops calling the reset, or logs a warning. I'll rename all three to FontChange together. Other scripts may also send "FortChange" through SendMessage or similar string calls, so I should search the project for that literal. To test, I'll run each animation and check that characterSize ends at 100 and fontSize at 50 once the tween finishes.